The document check that compares the geometric imperfection eta between the Y and Z directions still refers to the old code-suffixed variable names (etayn_C866, etazn_C867) and to the Euro unit system. The variable catalogue and unit handling are being reworked across the document checks, so this check needs to move to the new readable variable names and the metric unit system. That keeps its output consistent with the other checks and keeps it compiling.

Right now this check builds a DocumentInequationInLine between eta for Y and eta for Z. The operator is a greater-than-or-equal when Numeric.IsMoreOrEqual holds, otherwise a less-than. The sides use EnumVariable.etayn_C866 and etazn_C867 and are rendered with UnitSystem.Euro. The sibling second-order and slenderness checks are switching to the renamed enum members, eta_y and eta_z for these values, and to UnitSystem.METRIC. Leaving this check on the old names probably breaks the build once those members are gone, and would mix unit systems in one report.

The fix is a straight rename. The operator choice, the GeomImperfectionEta values from resY and resZ, and the "DG_EN: 7.3.5" reference stay as they are. Y must stay on the left and Z on the right, so the comparison still matches the chosen operator. I still need to check that eta_y and eta_z carry the same symbols and units as before. A test should render the inequation for both orderings, equal and lesser, and assert the symbols, values and operator.